The method that builds the sort settings table calls its local Hashtable `temp`. That says nothing about what it holds, so the code is harder to read next to `setAttributes` and `Clone`. I want the variable named for its contents, with the stored keys and values unchanged, so saved settings still restore.

Today the method creates a Hashtable called `temp`, adds four entries, and returns it. The keys are "SortDirection", "SortField1", "SortField2" and "SortField3". Each value is the `ToString()` of the matching property. The comments already say the keys must match what `setAttributes` reads and that values are stored as enum member names. The problem is only the name. `temp` suggests a throwaway value, when in fact this table is the method's result and what gets persisted. I am renaming it to `attributes` to match `setAttributes`, the other side of the round trip. The other name cleanup, `printedCoverSheets` to `printedSummarySheets` in `printSummarySheet`, is the same kind of fix.

Nothing about keys, values, insertion, or the return changes, so saved settings behave exactly as before. The variable is local, so no other code needs touching. A round-trip test is still worth having: get the attributes, feed them to `setAttributes`, and check that all four sort properties come back intact.